The container that holds one CAD import's results is named XCX. The name says nothing about what the class holds, which makes the DXF readers, their callers and the tests hard to follow. Give it a descriptive name that reflects that it carries imported CAD data, with behaviour unchanged.

The two O overloads in this reader take an XCX as AN and fill it from a StreamReader. One is the general entity dispatcher that also clears JN/EN and sets CN; the other is the AutoCAD2000 figure reader. XCX itself is a container whose constructor creates lists such as BackLines, Lines and BlockSw, and whose CopyFrom shares those list references. Nothing about its behaviour needs to change, only its name. CadImportData fits, because every list it holds is filled by the CAD/DXF import.

This is a pure rename, so I am not adding an alias or a wrapper type that would keep two names alive. The class declaration, its constructor, the CopyFrom parameter, the public field fek that creates one, and the test that builds one all switch to the new name together with these two signatures. Any other reference in the project probably needs the same update, so I'll have the build confirm that nothing still names XCX. The existing test, ReferenceBlockKeepsItsEndsOption, should still pass unchanged apart from the type it constructs.